The stacked area chart code in this file still uses the name "mall" for the series name taken from each data column, and two comments say "mall Series" and "mall DataSource". These leftovers no longer fit what the chart shows and confuse anyone reading it. The names should say what the values are. The chart must draw exactly as before. Matching renames are being made elsewhere in the project.

The chart method builds one Area series per entry in areas and stores each in dic, keyed by area name. It then walks every row of dt. For each column past the first three (cntSa > 2) it takes dc.ColumnName into a local called mall. If dic has that key, it adds the parsed double, or a null point when parsing fails, labelled with DLOGDATE and coloured by getColor or getEmiColor. "mall" says nothing about its role: it is the column name used to look up a series. The two comments prefixed "mall" are the same kind of leftover.

I'll rename the local to seriesName and drop "mall" from both comments. This matches the seriesByName and areaSeries naming going into the other chart code. I'm keeping this to naming only. The dictionary, the cntSa > 2 cutoff, the null-point fallback that keeps stacks aligned, and the colour index cntSa - 2 all stay as they are, and I'm not tightening the duplicate-key behaviour noted in the existing comment. All three uses of mall inside the ContainsKey block have to change together, or the code won't compile. A useful check is that the same DataTable produces the same points, labels and colours in every series, including null points for values that don't parse, and that columns with no matching series are still skipped.